The scroll view controller does not work reliably. A list whose prefab has no page-dot group stops after its first row instead of showing every item. Clearing a list has no hidden place to put the old rows and dots. Re-enabling a list does not reset it because the controller never records its type. Lists, carousels and clearing should work in every scene, with or without dots.

When the prefab has no ScrollViewDotGroup, the dot-building coroutine yields break without ever signalling its observer. Whatever builds the rows probably waits on that observable per item, so it never hears back after the first row. The fix is to emit Unit.Default and complete before breaking, so a dot-less list is treated the same as one that finished its dots. I prefer this to guarding at the caller, because each caller would then need to know about the missing group. A test should build three rows with the dot group set to null and check that all three get filled.

As far as I can tell, nothing on the controller sets up its cached references: the ScrollRect, the content's RectTransform and GridLayoutGroup, the swipe thresholds and the trash can. I will take them in Awake, so they exist before OnEnable and before any CreateScrollView call. The trash can is an inactive child, so cleared rows and dots parked under it stay hidden. Tests should check that after ClearContents no numbered rows remain under the content and CurrentContent is back to 0. OnEnable resets only when a type is set, so CreateScrollView must also store typeScrollView in _scrollViewType. Otherwise re-enabling never resets the list.